The automatic SMS search for a calculation request records which carriers it has picked, but it never actually sends them anything. A carrier chosen by the periodic SMS mailing gets an order-request entry and no text message, so it only learns of the request if it happens to look. The SMS sender should receive a waiting SMS for each chosen carrier. That SMS goes to the carrier's phone, preferring its main contact, and describes the request briefly. The existing search test should confirm this happens.

Today the SMS helper walks the carriers returned by GetClientsForCalculationRequest that have IsPossibleSendSms. It takes up to due minus sentCount of them and saves a SmsOrderRequest whose Producer is a stub Client built only from the carrier id. Nothing is put in the SMS journal, so whatever sends SMS has nothing to send. To compose a message I need the real client and its contacts. I load the producer through a client repository and use that loaded entity for the order request too, instead of the stub. The phone comes from the producer's ClientPostRelations. I skip relations without a contact, put IsMain first, and take the first contact info whose type is the telephone enum value. If no phone exists, the order request stays saved, the SMS is skipped, and the loop continues. I save a Models.Sms with Status SendWaiting, Type FromAutoSmsDelivery, SendingTime now, the request summary in Body, and the contact and phone filled in.

The helper's constructor gains client and SMS repositories. Whether dependency injection resolves them automatically, or needs registration, still needs a look.

For the test, the near carrier needs a main contact with a phone. Telephone is matched by type id 1, but a freshly seeded ContactInfoType gets whatever id the database assigns. So I seed one and move it to id 1 with raw SQL, but only when no row with id 1 already exists. Then I attach a ContactInfo referencing id 1. The test should pin that exactly one Sms exists for the near client, carrying the seeded number and SendWaiting status. The existing check that the order request's producer is the near client stays as it is.